The control box menu's left, right and bottom command panels are built from an internal layout class named `JNSBD`. The name says nothing about what the class does, so anyone reading hit-testing, mnemonic handling, parent-command lookup or mouse routing in the ribbon has to open the class to understand it. The class should get a descriptive name that says it is a control box panel item. Behaviour must not change.

Several places in this file treat the panel class specially. `FindItemFromPoint` asks it for its nested layout item through `GetLayoutItem`. The mnemonic loop lets it try `HandleMnemonic`. `GetParentCommand` recurses into its `items`. Mouse down and mouse up forward straight to the panel's own handlers. Each of these is an `is JNSBD` check, followed by a cast everywhere except the mouse down and mouse up handlers. The logic is fine; the problem is only that `JNSBD` is an unclear name. Its constructor takes a `ControlBoxPanelType`, which shows it is one of the control box menu's Left, Right or Bottom panels, so `ControlBoxPanelItem` fits and sits alongside the other `...Item` layout classes.

I will do a plain rename rather than adding an alias or wrapper type. The class is internal, so no outside callers depend on the old name. The rename has to cover the class declaration, its file and constructor, and the `leftPanel`, `rightPanel` and `bottomPanel` fields and their construction in `ControlBoxMenuWindow`, including that window's own flat-list loop. The comment on `ICommandLayout` lists the panel class by name and needs updating too. In this file, every type check and cast moves to the new name, with conditions and branches left exactly as they are.

After the rename I will search the project for any remaining `JNSBD`, including designer code under `Janus.Windows.Ribbon.Design` and any reflection or string uses, though there are probably none. Since nothing changes at runtime, the existing tests are the check. If any are added, they should confirm that clicks and mnemonics inside a control box panel still reach its child items.